The receipt dialog in the waiter app's back office is read only. It shows a receipt's slip, facts, items, payments, kitchen tickets, log, delivery messages and print jobs, but a manager who opens a receipt from Order History cannot act on it. They cannot print a copy, re-send the order to the kitchen, or issue an invoice, which the back office can do. They have to go somewhere else for that. These three prints should be available from the receipt dialog. The manager should learn how each print went, and any new print jobs should appear in the dialog.

ReceiptDialog loads one receipt by ReceiptId through LoadAsync and renders its tabs. Kitchen tickets and delivery messages each open their own dialog, and a print job opens one when PrintJobPreviewDialog.CanOpen allows it. Nothing in it acts on the receipt. The new Order History page opens this dialog for a row, and that page's summary promises that the receipt is "printed again, re-sent to the kitchen or invoiced" from there. So the dialog has to deliver that.

I don't want to rebuild the print flow inside the dialog. I'll lean on BoReceiptPrint, which carries the Kind values Copy, KitchenResend and Invoice, plus RunAsync and Summary. RunAsync takes the Api, the dialog service, a kind and a list of (id, number) pairs. It probably handles asking for a manager's PIN when the POS wants one, which is why it needs IDialogService. That helper still needs a look to confirm it. Passing a single-element list with ReceiptId and Number keeps one path for one receipt and for many.

I'll keep a static array named Prints so the markup can render one button per kind. A _printing flag disables those buttons while a print runs. I also need ISnackbar injected for feedback. If RunAsync returns null, I take that to mean the user backed out, for example at the PIN prompt. In that case I show nothing. Otherwise the snackbar shows Summary(kind, outcome). It is a warning when outcome.Failed is greater than zero or outcome.Cancelled is set, and a success otherwise.

After a copy or a kitchen resend I call LoadAsync again so the new print jobs appear in their tab. For an invoice I skip the reload. My reading is that an invoice probably does not add print jobs to this receipt, but I should check that before relying on it. One rough edge: if RunAsync throws, _printing stays true. I'd rather wrap it in try/finally than leave the buttons stuck. The markup (.razor) also needs the buttons added, bound to PrintAsync and disabled while _printing is true. The class summary should say the dialog is no longer purely read only.

Tests should pin down four things. A cancelled run (null outcome) shows no snackbar and does not reload. A run with any failures shows a warning. Copy and KitchenResend reload the receipt, and Invoice does not. The buttons are disabled while a print is in flight.